When an item's article number, description, or any extra property value contains characters such as an ampersand, a double quote, or angle brackets, the generated XML for positions comes out malformed and the receiving side cannot parse it. Text values should always produce well-formed XML and read back exactly as entered.

The builder writes each item as an <ItemN> element whose children carry their data in a value attribute. ArtNum, Bezeichnung and every AppendProperties value are interpolated straight into value="...". A description like `Schraube 5" & Mutter` therefore ends the attribute early or leaves a bare ampersand, and the output is no longer valid XML. I'll pass those three kinds of value through SecurityElement.Escape from System.Security, which replaces <, >, ", ' and & with entities. It is already in the framework and fits the StringBuilder approach, so I don't need to rewrite the whole method around XmlWriter.

Stueck stays as it is, since it is probably numeric. The dictionary keys become element names, and entity escaping can't fix an invalid name, so I leave them alone. Whether a key can ever hold unusual characters still needs a look. SecurityElement.Escape returns null for null input, and interpolation renders that as empty, which matches what happens now. A test should build an item whose Bezeichnung and an appended property contain & and ", then load the result with an XML parser and check that the attribute values read back unchanged.